The project is carrying stale using directives across its files, including namespaces such as DataComponent, DTSStrategyLib and Crownwood.DotNetMagic.Menus. They are clutter and tie files to assemblies they may not need. The directives should be trimmed so each file imports only what it actually uses.

This file in the MyLuaDebugger namespace imports Crownwood.DotNetMagic.Menus, DataComponent, QuameZo.Utility.DataComponent.DataGridViewCellPainter and DTSStrategyLib. As far as I can tell, none of their types are referenced here. The likely cause is leftovers from earlier refactors. I am dropping those four directives and leaving the rest as they are, including the other Crownwood namespaces, StrategyStudio.* and System.Runtime.InteropServices. Several other files are getting the same pruning. Some of them gain an alias, DTSEnvironmentInfo = VELRITOR.Common.DTSEnvironmentInfo, so the type resolves without the broader imports. I am not adding that alias here unless this file turns out to use DTSEnvironmentInfo, and I still need to check that.

Removing a directive can change behaviour through extension method binding, and it can also break the build. The main risk is an extension method or a type that is only reachable through one of the dropped namespaces, such as a cell painter or a menu type. The simple-name case is caught by the compiler. An extension method can fall back to another overload without an error, so that case needs a look. The check is a clean build of the whole solution with no new errors, plus a quick run of the debugger window.